The report rows carry the group number and kind number as integers, so a view built on them treats these codes as quantities to total rather than as labels to group or filter by. They should reach the report as text, as identifiers, while the values stay the same.

Right now each row read from the data table fills the position with DR.Field<int>("NumerGrupy") and DR.Field<int>("NumerRodzaju") as plain integers. These are codes, not amounts. Left numeric, a grid or pivot over the positions will probably sum or average them and sort them as numbers, when they should be row or column categories. I still need to check that the position's NumerGrupy and NumerRodzaju properties change to string at the same time, because the assignment only compiles then. I also need to look for anything else that reads them as numbers.

I considered changing the query to return text, but the column is still an int in the data row, so converting at this single mapping point is the smallest change. I read it with Field<int> and call ToString(). A DBNull would still throw, exactly as it does today. Ints format without separators, so culture does not matter. A test should check that a row with NumerGrupy 5 produces the string "5", and likewise for NumerRodzaju.